The simulated device keeps a single calibration constant per header. Writing "cal:phase -0.3,ext" therefore overwrites the plain "cal:phase" value and keeps the ",ext" in the stored value. Calibration constants written with a trailing word such as ext or sense should be kept separately. They should read back by querying with that word, so scripts that calibrate each input can be checked.

Today the write path stores the whole argument under message.Header, in phaseValues for the selected phase (or for every phase when coupled) and once in values. So "cal:phase 1.5" and then "cal:phase -0.3,ext" both land on "cal:phase", and the second keeps the literal "-0.3,ext". The query path reads Value(selectedPhase, message.Header, setting) and ignores the query's argument, so "cal:phase? ext" cannot reach a separate value.

I'll handle this only for "cal:" headers. If the part after the last comma is not a number, I strip it from the argument and append it, trimmed and lower-cased, to the storage key. Checking only for a comma would break numeric lists, so the key changes only when the tail is a word. On read, a "cal:" query with an argument looks up header plus argument. A qualifier never written should still read 0 through the existing fallback. The test should pin 1.5 for the plain query, -0.3 for ext and 0 for sense. The class doc comment needs a line on this.